Picking up a star while the flyman is flying can register more than once, so the on-screen value can go past the expected 10. A star should be collected exactly once and start star mode once. The game test should catch a repeat trigger.

Today the test uses the Meet helper with starPf and then checks that "SEstarman play" sounded and that "10" shows. That proves the pickup happened. It does not prove it happened only once, and it does not place the star the way a real run would. I suspect the star's trigger can fire on more than one frame before the star is gone. That would probably run the pickup twice and push the value to 11. The fix for that is probably in the game code, in the star or controller collision handling, and I still need to look at it there.

In the test I instantiate starPf at (0, 3, 6) so the player runs into it naturally. I step Engine.Frame at most five times, stopping as soon as gameController.flymanStar is nonzero, so the test cannot hang if the star is missed. After that I assert both that "10" shows and that "11" does not. The five-frame bound assumes the star is reached within that window from that position. The later cube1 steps, with flyNum equal to 2 and no cube1 clones left, stay unchanged.